The music player misbehaves in several ways. Setting IsPlaying to true marks playback as finished instead of playing. Changing the fade leaves it flagged as already ended, so it never runs. Streaming refills write stale bytes past the end of each partial read. Ogg playback ignores the loop setting. Playback state, fades, streamed audio and looping should all behave as their names say.

The IsPlaying getter returns !_bDone, but the setter stores the value in _bDone unchanged. Assigning true therefore reads back as false. The setter has to invert the value so it matches the getter; its comment should say so too. In the fade setter, DelayStart is reset and DelayFade is taken, but _isEndOfFade is set to true, which marks the new fade as already complete. It should be false so the fade actually runs. I want to check whether any callers relied on the old inverted IsPlaying behaviour, because they would now flip.

In the refill loop, a read can return fewer bytes than the buffer holds, yet the whole buf is passed to _buffer.Write while pln only advances by i. Leftover data from an earlier read lands in the secondary buffer and gets overwritten or played. Copying exactly i bytes into a right-sized array before writing is the simplest fix, since the Write call takes the whole array. The Ogg branch always plays with BufferPlayFlags.Default; it should use Looping when _bLoop is set, which is probably how the other branch already handles it. Tests should cover the IsPlaying round-trip, the fade flag after assignment, and writes from short reads.